The command-line host that drives the game from standard input can press keys, IMGUI buttons and call methods, but it cannot touch the screen. Flick notes are played with a finger's movement, so tests and scripts cannot play them today. The host should accept a command that puts a given finger at a given phase and position for the next frame, so a flick can be scripted and tested.

Today the command switch handles show, wait, key, gui and call, and anything else returns "unknown command". Key input goes through Input.PressKey or Input.SetKey, but nothing feeds Input's touch list. Flick notes need a finger that begins at one point and moves, so I'll add a "touch" command taking a finger index, a TouchPhase name, and x and y parsed with the invariant culture like "wait" does. Like "key", it then calls Engine.Step so the touch lands in a frame.

The tricky part is multi-touch. Input.SetTouches probably replaces the whole set, so setting only the named finger would drop any others held down. I'll rebuild the array from Input.touches, leave out fingers whose phase is Ended or Canceled, and mark the rest Stationary at their last position. Then I'll grow the array if the index is past its end and set that finger's phase and position. One weak point: if a middle finger has ended, the fingers after it shift down one index. Resizing also fills gaps with default Touch values, and I still need to check how the engine treats those. The Program summary should list the new command. A PlayTests case should pin down that Began, Moved left and Ended on a flickLeft note scores one blue swipe, no miss and a combo of one.